The Display methods for employee login info and for employees write each employee's PIN in plain text to the backend log. Anyone who can read the logs can see staff PINs. The log lines should still identify the employee and show the other fields, but the PIN should be hidden.

Two Display methods currently interpolate the PIN straight into the message passed to BackEnd.LOG. One is the login-info type that logs SvcEmpPOSID, SvcEmpPIN and SvcEmpRole. The other is Employee, which concatenates POSID, Name, Nickname, Role, PIN and Email. These are diagnostic dumps, so the PIN has no business being in them. I'll replace the PIN with a fixed "****" and leave the rest of each line, including its commas, as it is. That keeps the output format readers may rely on. A fixed mask is better than partial masking or printing the length, because both of those still reveal something.

Other call sites that log or serialize PINs probably need a look too. A test should capture BackEnd.LOG output from each Display call. It should assert that the PIN value never appears and that "****" takes its place, with the POSID, role, name and email still present.